The XML doc comments on both GetPersistency overloads describe the conversion result as a "cominiel value", a term that matches no type. The return type is CoDIAValue, so the summaries and returns text should say CoDIAValue to keep IntelliSense accurate.

Two public static GetPersistency overloads return CoDIAValue. One takes a Crossplatform_DEHSchema_V1.VariableType and the other takes a DEH_WriteList.ParameterType. Both have a summary and a returns tag that call the result a "cominiel value". That term doesn't match the declared return type, and its meaning is unclear. A reader hovering over the method sees wording that points nowhere. The fix is to name the real type, CoDIAValue, in the summary and returns text of both overloads.

I could use a cref element to link to the type. Plain text is the smaller change and keeps the style of the nearby comments, so I'll go with that. The odd param description on the WriteList overload, which says "VariableType to convert" for a ParameterType argument, is a separate inaccuracy and I'll leave it for now. Only comments change, so behavior stays the same and there is nothing to test. The build just needs to produce valid XML docs. Other places that use the same term probably deserve a search.